Card animations along a path misbehave when the configured card count is larger than the number of cards supplied, and when the sampled path legitimately passes through the world origin. Path segments get dropped, and per-card timing can run out of room. Every configured card should animate correctly in both cases.

The loop runs over animationOptions.cardCount. Each step samples a point from the path tween at a percentage and keeps it in subPath only if it isn't Vector3.zero. That check was probably meant to skip sampling a tween that hasn't been set up, where PathGetPoint returns zero. But it also throws away real points that happen to sit at the origin, which shortens or distorts the sub-path. Separately, cardDurations is sized by cards.Count. If cardCount is larger, any per-index write past cards.Count probably goes out of bounds. I still need to confirm exactly how the loop indexes that array.

My fix is to size the durations array to the larger of the two counts, so both index sources fit. I'll also accept a zero point whenever the tween reports IsInitialized(). That's better than dropping the zero check outright, because an uninitialized tween would then feed bogus origin points into the path. Tests should cover cardCount greater than cards.Count without an exception, a path that passes through the origin keeping that point, and an uninitialized tween still being skipped.